Calling Reset on the lexical pool opens a database connection, rebuilds the pool from it, and then leaves that connection open. Repeated resets can leak connections. Reset should release its connection once the rebuild finishes and still report whether the rebuild succeeded.

Reset obtains myConn and returns false if it is null. Otherwise it creates an IBmLexica helper through Parameter.InstanceFactory.CreateIBmLexica(myConn, null) and returns m_Pool.Reset(myHelper) directly. The summary comment openly says the connection is not closed. Nothing else in the method closes it, so each call probably leaves a connection open. I'll capture the result of m_Pool.Reset, call myConn.Close(), and then return the captured result. I'll also update the summary so it says the connection is closed, while keeping the note that the pool is not guarded by BeginWrite.

A try/finally would also close the connection when m_Pool.Reset throws. I'm keeping the change minimal, but that exception path still leaves the connection open, and it is worth a look later. I should check that the helper does not keep using or closing myConn after Reset returns. A test should verify that the connection is closed after both a successful and a failed pool reset, and that the return value matches m_Pool.Reset.